Nested target-typed `new(...)` expressions in the resource request builders make the URI construction hard to read, because the reader must work out that the inner call builds a Uri. The request methods should state the Uri type explicitly, consistently across every resource class.

In InstanceSettingResource, NewAllEntitiesRequest and NewLogonBannerRequest are expression-bodied methods that return a target-typed `new(HttpMethod.Get, new(Client.BaseUri, "..."))`. The outer `new` is inferred from the HttpRequestMessage return type. The inner one is inferred from the constructor parameter, so a reader can't see that it builds a Uri without knowing the HttpRequestMessage overloads. Behaviour is correct. The issue is clarity, and probably also a style analyzer preference against target-typed `new` where the type isn't apparent.

I'll write the inner one as `new Uri(...)` and keep the outer target-typed `new`, since the return type already names HttpRequestMessage. The relative paths and HTTP methods stay exactly as they are. The same edit applies across the other resource classes, including those using a local `Uri requestUri = new(...)`. Nothing changes at runtime, so no new test is needed. Existing request-building tests should still produce the same URIs.